The tutorial gacha menu drives its flow through a processing number, `m_rno0`, but every place that sets or checks it uses bare integers: 0, 2, 3, 4 and 8. Readers must guess that 3 means "the gacha can be spun" or that 8 means "finished", and a typo would silently break the flow. The menu should express each of these states by name, through the status enumeration the menu already has. The behaviour must stay exactly the same: the same transitions, and the same guards on initialisation, the play button and flicks.

Right now the menu calls `SetRno` with literal first arguments. It uses 0 when resetting, 2 in `InitializeAssetsComp`, 4 when the direction sequence starts, 3 in `OnTutorialEnd` and 8 when the menu ends. It also compares `m_rno0` against literals. `Initialize` bails out unless the value is 0, and both the play-button handler and `OnFlick` return unless it is 3. The meaning of each number lives only in nearby comments, such as the one saying only state 3, set by `OnTutorialEnd`, accepts the play button. That makes the state machine hard to follow and easy to get wrong.

The `eStatus` enumeration already gives these states names: `Invalid`, `WaitTutorial`, `Action`, `ActionDirection` and `End`. So I will cast those members to int at every set and compare site, and not introduce new constants. I am keeping `SetRno` and `m_rno0` as ints rather than retyping them. They are probably shared with a base class and carry the sub-numbers too, so changing their signatures would spread well beyond this menu. The key check is that each member's underlying value equals the literal it replaces. That means Invalid is 0, WaitTutorial 2, Action 3, ActionDirection 4 and End 8. If any member has a different value, the change would quietly alter the flow. I will confirm the enum declaration before relying on it. The second and third `SetRno` arguments stay 0, since they are sub-steps with no named states.

Some comments still talk about "0" or "state 3". They remain true, but they now read oddly next to the names, so they deserve a look. Any other switch or update routine that reads `m_rno0`, including values such as 1 that are not touched here, should also be checked for leftover literals. Tests should confirm the behaviour is unchanged. `Initialize` should run only from the Invalid state. Play and flick input should be ignored before `OnTutorialEnd` and accepted afterwards. Ending the menu should leave the status at End and still fire `onSelEnd`.